In the reward tests, the steps that get luca onto the T-dollar earn pop-up appear twice. The fixture builder for a player short of T-dollars runs them, and so does the test where an AdMob reward video has no fill, because that test has to configure the server before navigating. The two copies can drift apart. The navigation should live in one place that both tests use.

Today ShortOfTDollars builds a GameFixture and then runs the whole navigation inline: ToTours for "luca", a click on the "Mini-games tour" entry, a wait of up to 10 for the earn pop-up heading built from EarnsT, and a one-second pause. The no-fill AdMob test cannot use ShortOfTDollars. It first has to change the REWARD banner's adsEngineId on the server state, and only then navigate. So it repeats the same four steps against its local Commands. If the wait condition or the tour name ever changes, one copy could get fixed and the other missed.

I'll pull the navigation into a static helper that takes the existing fixture and returns nothing. ShortOfTDollars becomes construction followed by a call to the helper. The AdMob test calls the helper after its banner setup, and the order stays the same. I won't add a setup callback to ShortOfTDollars, because a plain helper is simpler and keeps the server tweak visible in the test. The assertion message and the timeout carry over unchanged, so failures still print the current Show() output. Other tests might repeat the same sequence and still need a look. No new test is needed: the existing tests are the check that behaviour is kept.